Exception messages in the theming model are hard-coded English literals scattered through the code. The same idea is sometimes worded twice ("Requesting a type that the theme does not support" next to "The type attempted is unsupported by this theme"). None of the text can be localized or reviewed in one place. All user-facing error text thrown by the theme model, the theme tag code and the JSON conversion helpers should come from one shared set of strings. The exception types and the conditions that throw them should stay exactly as they are.

Today the theme class throws ArgumentException with inline string literals in each guard. These cover getting resources or tags for a value type the theme has no settings collection for, adding a resource whose name already exists (compared ordinally and case-sensitively), updating a resource that doesn't exist, adding a duplicate tag, failing to parse the version, passing an empty name dictionary, and setting the theme name to null or empty. The "unsupported type" case alone appears in several methods with an identical literal, while the two getters use a differently worded literal for what is nearly the same situation.

The cause is plain: nothing ties these messages together. Copy-pasted literals drift, they can't be translated, and anyone checking wording has to grep the whole model. Related files share the problem. The tag code has messages about referencing a resource outside its own ThemeSettings and about a missing resource name. The JSON generic-type converter formats a message with two placeholders.

I'll move every message into a resource-backed strings class, ErrorStrings, and reference it by property. One alternative is a private const string per message inside each class. That would remove duplication within a file, but the text would still be scattered and could not be localized. A resx is the normal route in a .NET project and gives a generated accessor. I'm keeping the two distinct entries, RequestingInvalidType for the getters and UnsupportedTypeMessage for the mutators, rather than merging them. Merging would change observable text for some callers, and that is a separate decision.

The texts should carry over verbatim, so nothing downstream that matches on message changes. The converter message is a format string with {0} and {1}. Its resource value must keep those placeholders, or string.Format will throw or drop the type names. I should make sure the entries don't pick up stray whitespace or different punctuation when I move them. The conditions, the exception types and the early return in the add-tag path stay untouched. Only the argument to the constructor changes. In the FeatureSwitch UI class, the attached property registration uses a literal "Name" while a private const _name already holds that same value. I'll point RegisterAttached at the const so the string lives once. The const is declared after the field, but it is a compile-time constant, so declaration order doesn't matter.

Beyond these edits, the resx and its designer file need to be added to the project with the right namespace. Theming.Model is probably where the model files already reference it. I also need to confirm the accessor's visibility works from Theming.Model.JsonConversion. Any existing tests asserting on exact message text should keep passing. If some test hard-codes a string I've reworded by accident, that is the signal I broke parity.

A test should pin down that each guard still throws ArgumentException, or JsonSerializationException for the converter with the inner exception preserved. It should also check that the message equals the corresponding ErrorStrings value: an unsupported type on get versus on add/update/remove, a duplicate resource name, a missing resource on update, a duplicate tag, an empty name dictionary, a null or empty theme name, and an unparseable version. For the converter, the formatted message should contain both the generic definition and the requested type.